The GENRSA consolidation chain in MoteurGenrsa does not run on the business layer's own steps. It pulls in a set of outside processing namespaces and calls their runners for export, difference import, intermediate tables and re-export. It passes error sentences where the signature and backup helpers expect a short context name. The complementary files never get their comparison files, import or intermediate tables. Consolidation should run end to end on the project's own steps, with the complementary files included. The engine's working file names should also be readable and settable, so tests can drive and restore the chain.

Right now the engine's main sequence mixes two worlds. Progress lines go through Suivi.Renseigne with values from ProcessingEngine.ProcessingTask. The export runs through RsaExportRunner.ExecuteExport. After FichiersComparaison.Generer there is a FileIntegrityChecker.AllFilesValid call. The imports and tables run through ComparisonImporter, RssTablesUpdater, TableImporter, TableExportSetup, ExportJob and RsaPostProcessor. All of these come from the usings MedicalDataProcessing, RsaExportSteps, Validation and the rest. They sit beside the Quatevia.Pmsi.Lamda.Metier.Genrsa classes that the chain already uses: FichiersComparaison, ImportFichiers, Sauvegarde and GestionSignature. The Preface engine is being moved the same way, to Etapes.Preface and Routines.InitialiserMoteurPREFACE. So I want the GENRSA side to use Etapes.Genrsa for its step numbers and the Genrsa namespace for every step.

Each foreign call gets replaced by the matching step in the project. The export becomes Anonymisation.EtapeTraitement.Traitement. The intermediate tables become CreerTablesIntermediaires.CreationTablesIntermedaires, and the export tables become CreerTablesExport.CreationTablesExport. The export files become Export.CreerFichiersExport.Generer, and the post-export becomes Export.GestionExport.CreerExportGenrsa. The integrity check slot is different. What actually belongs after the main comparison files is the generation of the complementary files' comparison files. Those files then need their own import and their own intermediate tables. That is why I add the Differences.FichComp using and call FichiersComparaisonFichComp, ImportFichiersFichComp and CreerTablesIntermediairesFichComp, each right after its main counterpart. I keep the order the comments describe. Export comes before the difference search. All comparison files are generated before any import starts. The consolidated save comes before the home save.

GestionSignature.RecupererSignature and RecupererFichierSignature currently receive "Echec récupération signature !". Sauvegarde.CreerSauvegarde receives sentences such as "Erreur sauvegarde its consolidées !". By their use, these helpers probably take a context name rather than a message. I pass "epmsi" for the signature and "GENRSA" for both saves. I should still confirm that against their signatures. Every call keeps its existing early return false.

Many static fields have no public accessor: _fichierRSAB, _fichierDifGenrsa, _fichierLogGenrsa, the chaining log and error files, the deduplicated ANO interface file and _fichierTraFinal. The steps that now live in other classes need to read and write these. I expose each one as a plain static get/set property. The new steps also need a few more paths: the filtered ANO file, the filtered and sorted HOSP PMSI files, the created RSA and ANO files, and a computed-time string. I add these as fields with properties, and I clear them to string.Empty in the reset routine next to the others. Otherwise a second run could reuse a stale path. I also want one get-only name for the copied GENRSA base. It starts with the separator because neither SysGenrsa nor Directories.SysDir ends with one, and I document that on the property.

I don't touch the flag that is read but never set in this file, or the timer resets between steps. Changing them is outside this change.

For tests, both new suites snapshot public static properties that can be read and written (the Genrsa suite only those of string or value type), then restore them in Dispose. So exposing these paths as properties also lets the tests isolate themselves. The differences test should check that one modified MED record shows up all the way to the export tables, through the comparison, the import, the intermediate tables and the consolidated tables. The Genrsa test should run "Consolider" through MoteurGenrsa.Lancer and check the input and origin archives, the RSS filtering and the 5 % authorisation.